Every error caught across the application is written to the error log with the company name followed by the fixed text "603". That tag never changes, so when logs arrive from different installations nobody can tell which release produced a given exception. Errors from old and current builds look identical, which slows diagnosis and hides whether a bug is already fixed. Each logged error should carry the application's current update or version marker instead of the frozen number, consistently in every form and module, including stock, cash register, clients, depots and tools.

Right now every catch block in this stock form (price recalculation, coefficient lookups, the print button handler and the other event handlers) calls ClassErreur.Erreur with ex.ToString() and a second argument built from Class_societe._nom_courant, a space, and the integer literal 603. The same literal appears in catch blocks in many other forms across the project: caisse, caisse.menu, caisse.mvts, caisse.stats, caisse.outils, caisse.ventes, clients, depot and divers. One caisse form writes it as the string "603" rather than the number. Because of string concatenation the logged text is the same in both cases.

The trouble is that 603 is a constant that was probably correct for one release and was then copied everywhere. The log context is meant to say which company and which build failed. With a frozen number, every error looks as if it came from the same build. The program probably already holds its current update identifier in Program.maj, since "maj" reads like "mise à jour". Its exact type and how it is set still need a check. Using that value in place of the literal makes the log follow the running build without anyone editing dozens of files at each release.

I considered a shared helper or a new constant that wraps the whole log call. That would be tidier, but it would change the shape of every catch block and widen the change well beyond what is needed. Swapping the literal for the existing program-level value keeps each call site's structure, the Class_societe._nom_courant prefix, and the ClassErreur.Erreur signature unchanged. The edit stays mechanical and easy to review. I am also keeping the early returns in the catch blocks that hand back nvo_pump, anc_coef, anc_coef_puaht and nvo_pv.

For edge cases, concatenating Program.maj with a string works whatever its type, because C# calls ToString on it. If it is a string that might be null, the concatenation yields an empty segment rather than throwing, so the logger still receives a message. I should still confirm that Program.maj is set before any form can raise an exception. Otherwise early failures would be tagged with a blank or default value. The quoted "603" variant in the caisse form needs the same replacement, or it would stay frozen while everything else moves. The comment above the first catch block in this file says failures are "logged under code 603". Once the tag changes, that wording no longer matches, so it deserves a look.

This has to be applied to every occurrence, not just this stock file. The other forms listed above change at the same time, and further files with the same pattern probably exist. A project-wide search for both "603" and " + 603" is the way to make sure none is missed. Any leftover would quietly keep mislabelling that form's errors.

A test should force an exception in one of these handlers, for example the coefficient computation, and check what reaches ClassErreur.Erreur. The second argument should be the current company name, a space, and the current Program.maj value, not "603". The method should also still return its fallback value. A repository-wide search for the old literal in logging calls, as a build or review check, would guard against it being pasted back in later.